The angle constraint is the last piece of the constraint solver still written against the old sketch internals: the old document type, the old expression type, the old frame interface and the surrogate-based serialization. The rest of the solver has moved to the new sketch model, so this class no longer fits and holds the port back. Please bring it onto the new model with the same behaviour as before for line pairs, three and four points, single arcs and the supplementary flip, so angle dimensions keep solving, aligning and saving.

Today the angle constraint takes the old internal sketch document. It builds its residual from the old expression type, reads the sketch frame through a plane field, and chooses between a 3D and a 2D angle helper depending on the document's 3D flag. It checks entity kinds with the old Contains/Get pair and turns entities into expression vectors through an extension on each curve. For serialization it overrides ReadXml and WriteXml without calling the base class and hands out a surrogate object. The rest of the solver now expects constraints to take the new sketch model, reach it through GetDocument(), and take the frame from its AuxiliaryData. They expose GetResiduals over Scalar, use the Is/GetEntity/AddEntity helpers, and serialize through the attribute read and write hooks. That mismatch is why this class has to move.

For the most part this is a mechanical rename onto the new API. Constructors that take entities call AddEntity, then SetCurrentValue and SetDescription, in place of the old Initialize. The single-arc constructor is the exception: it seeds the value parameter with π/4 and only sets the description, so the seed is not overwritten. Endpoint extraction goes through CurveEvaluator.VectorAtIndex with the same indices as before, 0 and 1 for lines, 0 for points, and 0, 2 and 1 for the arc legs, so the supplementary swaps keep their meaning. The flip logic stays the same. With no document, or no pending changes, only the flag flips. Otherwise an arc's value becomes 2π minus itself, and any other nonzero value moves by π towards the opposite sign.

For the residual I could look for a helper on the new side that matches the old Angle2D/Angle3D pair. But I'd rather write the signed planar angle directly, as atan2 of the cross and dot products of the two legs. For an arc I add 2π when the evaluated angle is negative, so the sweep falls in 0 to 2π, and then subtract the value parameter. This leaves the residual readable in one place. The cost is that it only uses x and y. So I need to check how the new model handles 3D sketches, because the old 3D branch disappears here. The arc wrap also branches on an evaluated value, so the residual's form is picked from the current state at the time the residual is built.

The alignment override is renamed BuildTransformation. It reads the normal from AuxiliaryData.AxisY and negates it. I am also dropping the step that transformed the plane by the quaternion from GetModifier. The comment about applying the user's rotation above the return then no longer describes anything, so it needs fixing. I also need to confirm where the user rotation of angle dimensions is applied in the new model, so that this isn't a silent loss.

On serialization, the attribute read and write overrides now call the base first and then handle only Supplementary. A missing attribute still keeps the current flag. The surrogate override goes away, together with the Serialization, Graphics and Xml.Linq usings. Whatever registered the angle surrogate elsewhere needs a look. CreateConstraint now passes GetDocument() when it builds the clone constraint.

Tests should pin several things down. The residual should be zero for two lines at a known signed angle, and for three and four points with and without supplementary. An arc should report a positive sweep even when atan2 is negative. The single-arc constructor should keep π/4. The flip should give 2π minus the value for an arc, move π/3 to -2π/3 for lines, and leave the value alone when there is no document or nothing has changed. Finally, the Supplementary attribute and the base attributes should round-trip through XML.